When the round times out with nobody escaping, the end-screen podium's first slot can show a score that doesn't match the sprite on it. It shows the score of whoever was first in the list before ranking, not the leader's. Slot 1 should show the winner's score, like the other slots.

In the end-of-game code, an escaping player gets 1000 added to their score and slot 1's text is set to "Escaped". In the other branch, on timeout, P1score.text is written from players[0].score before players.Sort runs. The sort orders players descending by score, and P1.sprite is taken from players[0] after it. So the sprite shows the leader while the number belongs to whoever happened to be first before sorting. The existing comment even admits this. P2 through P4 are already filled after the sort, so only slot 1 is off.

I'll move the timeout write to after the sort, next to P1.sprite, guarded on player == null. That guard mirrors the escape branch, which probably runs when player is set; I should confirm that condition matches. The escape path keeps its "Escaped" text. A test should time out a round where the pre-sort first player isn't the top scorer, and check that P1score equals the highest score and matches the slot-1 sprite's player.